The shop category item always shows the Chinese description of the hard-coded "chest-arcee_nightbird" chest on the time-limited label, whatever time-limited chest is actually active. The label should show the description of the current time-limited chest, and it should not break when that chest has no shop chest data.

Right now, when the portrait has a LabelSymbol and the "shopLimit" Yodo1 config is enabled, the code looks up the shop chest by the fixed id "chest-arcee_nightbird". It reads showDescCN from that chest and translates its descCN. So every time-limited promotion other than that one gets the wrong text. If that id is ever removed from config, the lookup probably returns null and the property access throws. The item already has a timeLimitedChest whose shopChest refers to the chest being promoted, so I read the description from there instead of keeping a config lookup by id.

Because shopChest may not be set, I add a null check before reading showDescCN. When it is null, the label text is simply skipped. The existing empty-string check on the translated text stays. I should still confirm that timeLimitedChest itself is always assigned by the time this code runs. A test should check that the label shows the active chest's descCN, and that a null shopChest causes no exception.